When the filtered job list contains duplicate entries, tapping a row can open a different job than the one displayed. The list shows distinct jobs, but taps are resolved against the full list that still has the duplicates. Tapping a row should always open the job shown in that row.

Right now the adapter is built from FilteredJobs.Distinct().ToList(). That is a separate copy, while click handling indexes into FilteredJobs directly. If the list holds a duplicate, the rows after it shift. The adapter shows N distinct items while FilteredJobs has more, so position k in the view no longer matches FilteredJobs[k]. The existing comment already admits they only line up when there are no duplicates. I can't rely on that assumption.

The simplest fix is to dedupe FilteredJobs itself and hand that same list to ActiveJobInstancesFragmentAdapter, so the view and the click lookup share one source. The other option would be translating click positions through the distinct copy, which keeps two lists in sync by hand. Distinct uses JobInstance's equality, so what counts as a duplicate stays the same as today. A test should build a list with a repeated job, then check that tapping each row opens the job shown in that row and that the row count matches FilteredJobs.Count.